When the program builds a fresh default config, the document has an empty Config root with no setting entries. Code that walks its child nodes finds nothing, so the new file has no places for window layout, column widths, skin, options or last-used paths. A new config should contain every setting from the start.

Right now the default document is loaded from a template that holds only an empty Config element. The check that follows needs a non-null FirstChild and a ChildNodes count above zero, so with that template the branch is skipped. Nothing is populated, and a new file carries no setting nodes. The settings form and the registration dialog now read and write through GetConfig getters and setters such as GetGuiSkinName and SetAddFolders, so those nodes have to exist. I could create each element in code when it is missing, but putting empty elements for every setting straight into the template keeps the whole layout in one string, and the existing child-node walk then works unchanged.

The element names must match exactly what the config accessors look up. I still need to check that part of the project, because any typo would leave a setting without a node. Empty elements give empty text, so the numeric and boolean readers probably need a fallback value instead of failing to parse. A test should build the default config and check that the root has every expected child, and that saving and reloading keeps values such as the window size and the skin name.